In the editor's export code, two branches store a helper's boolean result in a local named `result`, then return early if it is false. The same store-then-check pattern appears elsewhere in the editor API. The goal is to tidy these spots so the call is checked directly, with behaviour left exactly as it is.

Today, the Silverlight export branch calls SLPlayer.EmbedAVSToXAP and stores the boolean in a local `result`. It returns when that is false, and only afterwards copies silverlight.exe into the output folder. The Air branch does the same with CopyPlayAirFiles before calling ErrorWindow.ShowStaticMessage with the success message. Each local exists only to be tested on the next line. Having two locals named `result` in sibling branches adds noise and invites confusion. Putting the call inside the `if (!...) return;` condition keeps the same order: the helper still runs first, and a false result still skips the copy or the message.

Other files in the API implementation follow the same pattern: a local that is created and returned at once. I'm simplifying those in the same pass. No public signatures change. There is no new behaviour to test. Probably the useful checks are that a failed embed or copy still prevents the follow-up steps, and that success still reaches them.